The ad-reward panels look up their `tab.special` rows with hard-coded ids (1, 2, 3, 4), even though the code elsewhere names those same rows with `cfg.special.Type` values. If the enum or the table changes, the lookups quietly read the wrong row. Each lookup should be tied to the type it stands for.

In this panel, both the `ad` click handler and `Display()` call `CSingleton<tab.special>.Inst().Find(1)`. They then subtract `GetSpecicalCount(cfg.special.Type.DOUBLE)` from `special.count` to get the remaining uses. So the row lookup uses a bare number while the usage counter uses the enum. The literal 1 only works if the table id equals the numeric value of `DOUBLE`, and nothing in the code states that link. The sibling panels have the same issue with 2 for `Auto`, 3 for `custom_limit` and 4 for `ADD_CUSTOMER`.

I'll replace each literal with a cast of the matching enum member. The lookup and the counter then name the same thing, and the behaviour stays the same as long as the enum values match the old literals. I should still confirm that `cfg.special.Type.DOUBLE` really equals 1, and check the other three the same way. A test should check that `Find((int)Type.X)` returns the row whose count the panel shows for each type, including the click handler's `remaining > 0` check.